A boss spawned from its own asset at the start of a run has to look after itself: keep pace with the run a fixed distance behind the hero, dash at him, hit him once and fall back. The current battle test builds a boss by hand and fires its dash directly, so nothing checks that a real boss does any of this once the run wakes it. Killing the boss in practice mode is also not covered, and it must end the run exactly once and return to the main menu.

The existing boss test, BossDashesAtThePlayerAndStopsWhenItHitsHim, pauses the player target and assembles a boss from bare components: a trigger BoxCollider, a BossEntity and a BossSeekAttackAction with tuned speed and attributes. It then calls boss.WakeUp() and dash.Activate(boss) itself. That proves the dash works when someone starts it. It does not prove that anything starts it when the boss comes from GameDatas.bosses and is spawned by the run the way GameInitializer sets it up, and the boss's mover is never involved.

The cause lies in BossEntity.WakeUp. It only runs the base wake-up, so a boss spawned from its asset would neither follow the run nor use its own actions unless some caller activated them one by one. I am overriding WakeUp so the boss starts what it carries. If a BossMover is present, it gets StartMoving. Every CompanionAction on the object, such as the dash, gets Activate(this). I prefer this to having the run controller reach into the boss and start each piece. The boss already owns these components, different bosses carry different sets, and WakeUp is the single moment the run already calls. Both steps tolerate a boss without a mover or without actions.

The test needs to go through the real start path. I am adding a helper, StartRun, that sets GameInitializer.BossPrefab from GameDatas.bosses.GetBossEntity(id), or to null when no boss is given. It gives the controller the children it expects: the boosters, the boss boosters, the combo controller and a FadingCanvas. It puts the boss spawn node at x = -20, optionally owns and selects cards at level 1, then calls ic.PreInitialize and ic.StartGame and returns ic.BossInstance.

Going through that path mutates shared state, so the fixture has to put it back in Dispose. That covers BossPrefab, currentWorldType, the game mode and main-menu shortcut, and the controller's SceneToLoad and LastRunTime. Those two seem to have no public setter, so I restore them by reflection, which is probably worth a look. Dispose also rebuilds the card collection from a saved copy, restores the selected card ids, and calls ArenaOffice.LocalEnd. The saved values are captured in field initializers, so they are taken before each test runs.

The first new test uses the "anubis" boss with the player at 10 health. It adds up damage through OnDamageListeners and lets 2.5 seconds pass. The boss must then sit between 20 and 17 units behind the player target. Over the next 60 steps its closest approach to the player must come within 2.5 either way, and the total damage must be exactly 1. After another 1.5 seconds it must be back in the same band behind the hero. This checks together that the mover follows, the dash fires on its own, it lands once, and the boss returns.

The second test sets GameMode.Practice and calls ArenaOffice.LocalStart before the run. It kills the boss with a single TakeDamage for its full health and runs 2 seconds. Exactly one BossKilled event and exactly one RunDone event must be recorded, and SceneToLoad must be "MainMenu". That pins down that a practice boss kill ends the run once and does not end it a second time through the dying sequence.